Re-reading the reader configuration resets every report's refresh timer. With a short configuration interval, a report with a longer refresh interval never refreshes. When the configuration comes back with a different number of reports, the new list is not fetched and shown properly, and a shorter list can leave the display pointing past its end. A report that cannot be loaded, such as an unknown media type or a file that is not a valid image, should be logged and skipped so the remaining reports still appear. Screens must keep updating without a restart.

Today the ScreenInfo setter builds a new RefreshStopwatches and starts them all every time it is assigned a screen info with reports. So each configuration read resets every report's refresh clock. If configRefreshMinutes is shorter than a report's refreshMinutes, the clock is reset before the report falls due, and the report is never fetched again. I want to keep the running stopwatches when the new configuration has as many reports as the old one. When the count differs, I recreate the stopwatches and ask for a fetch of every report on the next update. I am not building a per-report diff. Reports are looked up by array position, and a count change is the point where positions stop meaning the same thing. When ReportPageSets is replaced I also reset currentReportArrayIndex to 0, so a shorter list cannot leave the index past its end.

Failed reports seem to end up as null entries in the page sets. Several places assume they are not null. First().DisplayNextReportPage() would throw on a null first entry, so it needs a null check. The TimeoutCondition for the name and version message boxes should count only non-null sets, or the boxes would vanish while nothing is on screen. A bitmap whose file failed to load probably has no surface, so its Dispose has to tolerate a null surface, or cache eviction throws. While I am here, the screen subscribes an anonymous lambda to Application.StatusUpdated and never removes it. I will keep it in a field and unsubscribe on Dispose so an old screen stops reacting to status changes.

The PDF page cleanup matches any file whose name starts with the PDF's name. Because of that, "PdfTest" also picks up "PdfTest0-1.png". Matching on the name plus "-" fixes that, and the PDF test should show that the other report's page survives.

The tests should pin this behaviour down. In the configuration test, setting ConfigRefreshMinutes to 0 re-reads the configuration constantly. Growing the list to two reports must produce Screen1-1.bmp, and shrinking it to one report must still render, without the log ever showing "Handling screen refresh", which is probably not the path a configuration change should take. The refresh test puts a failing report in front and re-reads the configuration constantly, and it still expects the changed report after its refresh minute. The error test mixes an unknown media type and an undecodable PNG ahead of a good report, and it expects "Processing screen output" and Screen1-0.bmp. A cache test should also show that a bitmap that failed to load is evicted and disposed like the others.